When a DIF/drift item data file is loaded, the option to limit drift to a given number (the checkbox and text box next to the DIF setting) stays disabled, so it can't be used. Items labelled DRFM3 in a DIF file are not read as that model either, so their parameters, such as guessing, have no visible effect on simulated responses. Both should work.

CheckBox4_CheckedChanged holds the logic that enables CheckBox401 and TextBox401 when CheckBox4 is checked. It has no Handles clause, though, so nothing calls it and the two controls stay disabled. Adding Handles CheckBox4.CheckedChanged wires it up, which is simpler than enabling the controls from some other place. In the DIF item reader, the model branch compares against "DELTA", but the item files name the model DRFM3. Those items probably fall through to another branch, so their values never reach dif_a and the related arrays. I will change the comparison to "DRFM3", including the comment about the wgix-only content area. I will also allocate dif_delta next to dif_a, dif_c and the other arrays, sized by m, so the per-item delta has storage.

The test should check three things. First, CheckBox401 becomes enabled after a DIF file is loaded. Second, checking it with a count of 20 changes the summed results beyond the first 20 rows, compared with a plain DIF run. Third, a DRFM3 pool with guessing set to 0.980 produces more than 90% correct responses, which shows the DRFM3 parameters are actually read.